This facility entity class no longer builds against the current database and container APIs. The sleeve lookup and the neighbouring-node contact check need to compile again and behave as before. Sleeve expansion and the contact tolerance between items on adjacent displayed nodes should stay unchanged.

Two call sites in this file depend on APIs that have moved. When isSleeveExpand is true, the code collects every ISleeve through this.Database.Entities(typeof(ISleeve)) and adds each one to sleeveEntities. The contact check treats two items as connected when container.GetNextDisplayedNodes(node) contains anotherNode, and returns true. With the surrounding project now in its current shape, neither call resolves the old way. The typed entity lookup is reachable from C# only through its accessor form, get_Entities, and that name is unclear. GetNextDisplayedNodes probably now requires a second bool argument.

I am keeping both fixes minimal rather than reworking the logic. The sleeve loop stays the same and only uses the accessor. For the neighbour check I pass false, which I take to keep the previous default behaviour. That argument is the real risk, so I still need to confirm what the flag means in the container code. A test should pin down two things: items on directly neighbouring displayed nodes are still reported as expected contact, and sleeve expansion still collects every sleeve in the drawing.